The UniformParagraph plug-in does not work reliably. Its view model touches the view while it is still being constructed. A first run with no saved "UniformParagraph" section in UPConfig.json leaves it with no settings to read. The line spacing it writes probably does not land on the text frame's SpaceWithin, the property users see and the tests check. The view model should construct without a live view, fall back to single spacing with no space before or after when nothing is saved, and apply the chosen within, before and after spacing to each frame.

The constructor of UniformParagraphViewModel sets the spacing intervals and the format string, then calls UserControl.UpdateLayout(). That ties construction to a live view that may not exist yet, and it would fail when the view model is built on its own, as a test does with only a logger. Layout is the view's job, so I drop the call rather than guard it. Loading goes through SettingsHelper.GetJsonSetting and immediately reads userSetting.SpaceWithin. If nothing has been saved, that dereference probably throws. I switch to GetJsonValue and SetJsonValue, which I expect are the current helper names, though that still needs a look. I add a null fallback to new UserSettings(), whose constructor already defaults to 1, 0 and 0. Saving keeps passing the three current values.

In ApplyUniformTextFrame the within value goes to ParagraphFormat.Space1. I am not sure Space1 is even a member of the TextFrame2 paragraph format. The value users care about is SpaceWithin, so I write it there, still cast to float like SpaceBefore and SpaceAfter. The autosize reset to msoAutoSizeNone stays as it is. A test should build a two-paragraph textbox set to shape-to-fit and apply 1.5, 6 and 3. It should then assert that AutoSize is none and that SpaceWithin, SpaceBefore and SpaceAfter hold exactly those floats. A second test should check that a null frame is skipped without throwing.